When a search hides a selected item's row and I tap that item's minus (undo) button in the added list, nothing is removed. The item stays selected. Undo should remove the item whether or not its row is visible, the same way it does when the row is on screen.

Today the undo handler reads the TriageNoteViewModel from the button's CommandParameter and clears IsConditionSelected. It calls AddOrRemoveToAddedAndScroll directly only for Id 233, the typed entry, which has no checkbox. Every other item relies on its bound CheckBox raising CheckedChanged. When a search filters an item out of Conditions, its row and CheckBox are probably gone, so nothing fires and the item is never removed.

My fix is to also remove directly when Conditions does not contain the item. Clearing the flag stays as it is. A hidden item does not get removed twice, because without a checkbox on screen no handler fires. Visible items keep going through the checkbox path, which avoids a double toggle. The same handler exists on other pages, and they need the same condition and an updated comment. A test should select an item, search for something that hides it, tap its minus button, and then check that the removal alert shows and the label is gone.